When brivetor compares versions, a package's plain numeric version can differ from the trimmed form of the same version, so "1.1.0" may not equal "1.1.0". The new check, upgrade and repair verbs must treat equal versions as equal, or they misreport the state.

Today ToSystemVersion parses the SemVersion's string with SemVersion.ToVersion and returns the System.Version as parsed. Elsewhere versions are normalised with Trim, and System.Version equality depends on how many components are set. So an untrimmed 1.1.0 probably does not compare equal to a trimmed one. Check, upgrade and the installed-version lookup in repair will lean on these comparisons, so the mismatch could make check report a newer version when the installed one is already the latest. I will make ToSystemVersion return the parsed value passed through Trim(4), adding a null-conditional in case ToVersion yields null, and update the doc comment to say so.

SemVersion.Trim currently builds on ToSystemVersion. Once that pre-trims, Trim would trim twice and could drop or change what a caller's maxComponents or addZeroes asks for. So Trim will parse with ToVersion itself and trim the raw value once. Other callers of ToSystemVersion still need a look in case any relied on the untrimmed value. A test should pin down that ToSystemVersion of "1.1.0" equals the same string trimmed with Trim(4), and that check reports the latest version correctly after an install.